The Initialize-VcfResourceLicensingInfo cmdlet and its sibling Initialize-Vcf* model constructors declare their verb through the wrong PowerShell verb group. Every one of them should declare "Initialize" correctly so the module builds and exports each cmdlet under its existing name.

The Cmdlet attribute on InitializeVcfResourceLicensingInfo takes its verb from VerbsCommon.Initialize. As far as I know, the PowerShell SDK puts Initialize in VerbsData, not VerbsCommon. If so, the reference does not resolve and the class does not compile. The same pattern appears in many sibling model cmdlets: VmNic, VpcSpec, VdsSpec, HostSpec, RestoreSpec, RoleReference and others. So this is probably one template mistake repeated across the set. The fix is to point the attribute at VerbsData.Initialize. That is the SDK's own constant and resolves to the same "Initialize" string. I prefer it to a string literal, which would give up the compile-time check. The noun, ConfirmImpact.None, OutputType and the class body all stay as they are.

The user-facing name Initialize-VcfResourceLicensingInfo should not change. Any existing scripts should keep working. I still need to search the project for every remaining VerbsCommon.Initialize, including files I haven't opened, and update each one. A test should check that the module exports each Initialize-Vcf* cmdlet with verb "Initialize" and its original noun.